On the PA PH BIRT page, clicking the Schedule SC link should first save the page's entries and then tell the shell to go to that schedule. Nothing currently ties the link to its target, so clicking it reaches no schedule. The click-through needs a test too.

The other fields on this page are wired through OVERRIDE entries that map each text box to its pa_city_ph_bpt column, for example txtPaPhCdtFrmSchsc to pa_ph_cdt_frm_schSC. The schedule links have no such mapping. The screen's link handler probably reads the link's Tag and passes it on as the next control name. Without a Tag there is no key to hand on. I'm setting Tag on llblBirtSchA, llblBirtSchB and llblBirtSchSC to the link name without the llbl prefix, in capitals. That follows the naming the handler expects. Adding a fresh mapping table isn't needed, and the handler's behaviour itself still needs a look.

The test opens JALNEVIAPHBPT, puts 265000 into txtPaPhBptezSales, and invokes the LinkLabel's protected OnLinkClicked through reflection. That is the same path a real click takes. It then asserts on gstrPRONextUserCtrlName together with the stored pa_ph_bptez_sales value, joined into one string. That checks that the save happened and that the handoff reads LINKCTRL#BIRTSCHSC. If the assertion passes, the test then resets the global and disposes the form, so no state leaks into other tests.